When a grid is exported to Excel, any drop-down (combo box) column comes out as the stored key rather than the text the user sees on screen. A teacher column, for example, shows a teacher's name in the grid but writes an internal ID into the spreadsheet. That makes the exported file hard to read and unlike the screen. The export should write what each drop-down column displays. When a cell's value is not found in the column's list, the raw value should still be written, so nothing is lost.

The grid export first builds a header row from the visible columns, sorted by DisplayIndex. It then adds one row per visible, non-new grid row, taking `r.Cells(c.Index).Value` straight from each cell. For a DataGridViewComboBoxColumn, that Value is the ValueMember key. The DisplayMember text the user sees is only resolved while the grid paints, so the export never gets it. The fix is to map each cell value through its column before it goes into the row.

The mapping should come from the column's own bound list, not from the cell's FormattedValue. Formatted values can carry other formatting, and they depend on the cell's painting state. I'll add a small shared helper. It returns the value unchanged when the column is not a combo box or has no DataSource. Otherwise it gets the list through ListBindingHelper.GetList, which covers DataTables, binding sources and plain lists alike. For each item it reads the ValueMember property via TypeDescriptor and compares it with the cell value using Object.Equals, reading DisplayMember only on a match. If nothing matches, it returns the original value, so orphaned keys and nulls still come through. This is a linear scan per cell, which is fine at the sizes these grids hold. One thing still needs a look: I'm assuming ValueMember and DisplayMember are set whenever DataSource is. If either is empty, the property lookup returns Nothing and GetValue would fail. That case probably needs checking against how the forms configure their columns. Headers, titles and the Save call don't change, and the class summary should mention that drop-down columns export their shown text.

The existing export test checks a planning grid's Excel output, so it should be extended to cover the teacher drop-down column. Row 2 should then contain the teacher's display name ("Giáo viên 1" plus the tag) next to the other values, not the ID.